The neutral values for DivisionTol (1.0) and SigmaTol (0.5) are written out as bare literals in several places: the DivisionTol setter, SigmaTolHasValue, and the order-merging logic. If anyone edits one copy and misses the others, they silently disagree. Each default should be defined once so every check stays in sync.

Right now the DivisionTol setter drops the parameter when the value is NaN, infinite, or exactly 1.0. SigmaTolHasValue reports true whenever sigmaTol is not 0.5. The merge code in the other file repeats both numbers: 0.5f alongside float.MinValue for SigmaTol, and 1.0 alongside 0.0 and double.MinValue for DivisionTol. Nothing links these copies. I'll define one named default per field and use it in all of these places. Both 0.5 and 1.0 are exactly representable, so comparing a float SigmaTol with the constant gives the same result as comparing with 0.5f, whatever the constant's declared type.

I'm only naming the neutral defaults. The 0.0 and MinValue sentinels are a separate "unset" idea, so they stay as literals. The merge file needs the constants to be reachable, and I still need to check how it gets to them. Tests should confirm three things. Setting DivisionTol to 1.0 adds no StrategyParameter. SigmaTolHasValue is false at 0.5. Merging prefers b when a holds the default.